When the sync reconciliation scans a local folder, it only looks at what is on disk right now. It does not walk into subfolders, and it never notices that a file it has already synced to the cloud has since been deleted locally. A new album folder with photos in it, or a removed file, therefore goes unsynced until something else reacts to it. A folder scan should be able to go through nested folders and report each new folder and file inside. It should also report deletions for synced records whose local file is gone. Both behaviours must happen only when the caller explicitly asks for them, so that light scans stay cheap and side-effect free.

Today a scan of a folder request walks that folder's entries and compares each one against the sync database by local path, as far as I can tell through `GetFileByLocalPath`. It yields Modify for changed files and Create for unknown ones, which is what the existing test pins down. It has no notion of descending into a subdirectory, and because it starts from the disk it cannot see records that no longer have a file behind them. Finding those means going the other way. I need to ask the database for everything recorded under a parent path, via `GetAllByParentPath`, and keep the records whose file no longer exists as Delete changes. The test double must answer that call too: it filters the one saved record by `LocalParentPath`.

I want these to be separate, opt-in parts of the request rather than the new default. Recursing into children, recursing into subfolders, and publishing deletions each have a cost or a consequence. Deletions in particular propagate to the cloud, so a routine scan must never emit them by accident. A request that sets only the subfolder option, without asking to scan children, should produce nothing at all. That shows the subfolder flag alone does not make the scan walk content. For a subfolder I emit a Create for the folder itself before its contents, so that any consumer building the tree sees the parent first. The deletion pass runs after the walk, which puts the Delete entries last.

The test sets up a synced record for a file that is then removed, plus a new folder holding one photo. It runs a shallow request and a full one. The shallow result must be empty. The full result must be exactly Create for the folder, Create for the photo, and Delete for the gone file, in that order without sorting, so the ordering is part of the contract. Other callers that build scan requests probably need a look to decide which options they should turn on.